The catch blocks in this DAL class bind the caught exception to a variable named `melinfo`. The name is unclear, does not follow the convention used elsewhere in the data layer, and makes the code harder to read and search. The same tidy-up is under way across the DAL, where other unclear local names are being given descriptive ones. Every catch block in this class should name its exception the conventional way. Behaviour must not change: each method still passes the exception to the handler and returns the same fallback value it returns today.

Each data-access method in this class is wrapped in a try/catch. The catch binds `Exception melinfo`, passes it to `ExceptionHandler.HandleException`, and returns a fallback. Exists-style methods and the add/update/delete methods return false. The transactional delete-by-where, which calls `NewBaseDal.ExecuteSqlTran`, returns 0. The model and list getters return null. The two pager methods over `AlipayLog_Sys` also set the out parameter `Counts` to 0 before returning null.

The only problem is the name. `melinfo` says nothing about what it holds. Other DAL classes that are part of the same cleanup already write `catch (Exception ex)`, and their unclear locals such as `tilenum`, `isbee`, `whPdalzhuda` and the `Dos` alias are getting descriptive names in the same pass. This class should match, so that anyone reading or grepping the data layer sees one pattern.

I am choosing a plain rename to `ex` in every catch, not a restructure. There are other things I could do: drop the variable entirely, fold the repeated catch bodies into a helper, or rethrow. All of them would change behaviour or scope. Callers depend on getting false, 0 or null back rather than an exception, and the pager callers depend on `Counts` being assigned on the error path. Since the catch is an exact scoped rename, it touches only the declaration and its single use. The handler call, the return values and the `Counts = 0` assignment all stay exactly as they are.

The edge cases are small. First, the new name must not collide with another local called `ex` inside the same method; a catch variable cannot share a name with a local in an enclosing scope. I should check each method's try body for an existing `ex` before renaming, and the compiler will reject any clash. Second, I need every occurrence, including the two pager methods where the catch body has an extra statement. If I miss one, the result compiles but leaves the class inconsistent. After the edit, a search for `melinfo` in this file should come back empty. I also want to search the rest of the project, since the same name probably appears in sibling DAL classes that could be done in this pass.

Nothing outside the catch blocks needs to change. The variable is local to each catch, so no signature, caller or public surface is affected. I will leave other odd spacing and formatting in the file alone, so the edit stays reviewable as a pure rename.

For testing, the behaviour to pin down is the error path. A test that forces the underlying `NewBaseDal` call to throw should confirm four things: Exists returns false, the delete-by-where returns 0, the list and model getters return null, and the pager methods return null with `Counts` set to 0. Each case should also show that `ExceptionHandler.HandleException` still receives the thrown exception. If such tests exist, they should pass unchanged. If not, the build plus a search for the old name is the practical check that the rename is complete and harmless.